The plugin is meant to build against EPPlus 4.5, but the Excel export and import paths still call a licence-setup member that this version of the library does not provide. The project needs to compile, and export and import should work as before.

Right now, before the plugin builds an `ExcelPackage`, it calls `ExcelPackage.License.SetNonCommercialPersonal`. It does this in the save-dialog export branch, in the second export routine just before its rollback group, and in the import handler that validates the chosen Excel file. EPPlus 4.5 has no licence context and needs none. Because `License` does not exist there, these lines are what break the build. I could move to a newer EPPlus version that has the member, or wrap the call in conditional compilation. The project is meant to stay on 4.5, so neither is worth it. I will comment out each call and leave a short note saying why, so nobody adds it back by mistake.

The call does not touch document state, so the group-and-rollback logic in the export stays as it is. Other files probably make the same call, and I still need to search the whole project for `ExcelPackage.License`. Checks should pin down three things: the solution compiles against 4.5, an export writes a worksheet named after the table, and an import of a valid file still reads its rows and reports the counts.